The character window builds its preview figure by spawning a full combatant, and that copy probably still goes through the normal world spawn path, so the game can treat it as a real participant. The preview should be a display-only copy that leaves the rest of the game untouched.

Right now UI_Character creates myDummyClone through Combatant_Base.CreateCombatant with the character data, no room, an Empty controller, and the dummy's position and rotation. The Empty controller keeps the clone from acting on input, but besides the missing room that is the only thing that separates it from a real spawn. Whatever CreateCombatant normally does, such as registration or setup that assumes a live combatant, probably still runs for the clone. I could strip that back out here after the spawn, but that spreads knowledge of spawn internals into the UI and is easy to get out of sync. Instead I'll give CreateCombatant an optional trailing bool, false by default, and have this call pass true so the spawn path itself decides what to skip.

Existing callers keep their behaviour through the default, though I still need to check every call site and any overrides. A test should spawn a clone with the flag, confirm it stays out of world bookkeeping, and confirm that a normal spawn is unchanged.